The SWMM5 domain result brokers in Syrofen.CivilStorm.Calculations.SWMM5.Domain, including the overflowing-results broker, name the output reader type by the partial name `SWMMResultReader.SWMMResultReader`. That only works while name lookup happens to resolve the leading `SWMMResultReader` to the `Syrofen.Calculations.SWMMResultReader` namespace. Related using directives and namespaces around these brokers are being cleaned up, and the partial name is fragile against that. Every reference to the reader type should name the intended type without ambiguity, so the project builds reliably. Runtime behaviour must not change.

This broker works out whether nodes and links are overflowing. `GetValue` and `GetValuesOverTime` fetch the output reader from `SWMMResultDataConnection.OutputReader( scenarioID )`. If the reader is open, they try nodes before links. `GetValue` falls back to `Double.NaN`. The reader is then passed into a chain of private helpers: `GetNodeValue`, `GetIsOverFlowingAtTime`, `GetLinkValue`, `GetIsLinkOverflowing`, `IsEverOverFlowing`, `GetMaxDepthForLink`, `GetIsOverflowingOverTime` and `GetLinkIsOverflowingOverTime`. Each of these declares its parameter or local as `SWMMResultReader.SWMMResultReader`.

That partial name resolves by walking outward from `Syrofen.CivilStorm.Calculations.SWMM5.Domain` and through whatever using directives are in effect. Any namespace or type called `SWMMResultReader` that lookup reaches first would capture the leading segment. The failure would be a build error, or at worst a binding to the wrong type. Probably this is already biting, or about to. Sibling files in the same namespace are dropping stale usings for the old `OutputReader` namespaces, such as `Syrofen.Calculations.SWMM5.OutputReader` and `Syrofen.Calculations.SWMMCommon.OutputReader`, and one file is adding an alias for `SW2Results`. I do not want this broker's compilation to depend on which usings happen to be in scope.

There are three options. The first is `global::`. The second is a using alias for the reader type, like the `SW2Results` alias introduced elsewhere. The third is writing `Syrofen.Calculations.SWMMResultReader.SWMMResultReader` in full. I choose the full name. It is explicit at every use site and does not need a new alias at the top of each broker file. It also matches what the other brokers in the same namespace are switching to: the velocity helpers, the node broker's `GetValue`/`GetValuesOverTime`, and the system-results broker. That keeps all of them consistent. The cost is longer signatures, which I accept. I am leaving other types in this file as they are, such as `SW2ResultReader`, `NodeStatistics`, `LinkPrologInputData` and `IResultRecordDataBroker`. Nothing points at them being ambiguous.

There are no behavioural edge cases to consider, because only the spelling of a type changes. The logic stays the same. `GetMaxDepthForLink` still casts the prolog entry to `LinkPrologInputData`. `GetIsLinkOverflowing` still checks the inlet first and returns early. `IsEverOverFlowing` still gives NaN when a node index is -1. I do need to make sure every occurrence in the file is converted. If a single signature is left partially qualified, it would either fail to compile or disagree with its callers. The file has two locals and eight helper parameters.

Other files need the same treatment. In the system-results broker, `SWMMResultReader.SystemResultFacade` stays partially qualified for now, and whether it still resolves once the usings change needs a look. The rest of the project should be searched for remaining `SWMMResultReader.SWMMResultReader` uses, and for any remaining reliance on the removed `OutputReader` usings. The whole-run statistics broker is getting a `GetValuesOverTime` that returns a NaN array, in line with the other statistics brokers. That goes alongside this work but is separate from it.

The first check is that the solution builds cleanly. Beyond that, tests should pin down that the results do not move. For a scenario with an open reader, `GetValue` for `BasicOverflowingResults_IsOverflowing` should give the same answer for nodes and links as before. The link case should follow the inlet-then-outlet depth comparison against the max depth. `GetValuesOverTime` should return one bool per reported time step. A closed reader should still yield NaN from `GetValue`.